Passport scan requests are supposed to retry when a WebException occurs, but the retries accomplish nothing. After the first failure, each retry only sees the same failed result again, and the image is never sent to the scanning API a second time. A scan that fails once on a flaky connection therefore fails for good. Each retry attempt should make a fresh request to the API for the chosen priority, keeping the existing backoff. The comment describing the retry behaviour should be corrected to match.

Right now the switch on priority calls GetPassportScan on the Background, UserInitiated or Speculative client right away and keeps the Task it returns. Unknown priorities fall back to UserInitiated. Later, if CrossConnectivity reports a connection, Polly's WaitAndRetryAsync(5, ...) wraps a lambda that awaits that same stored task. A Task runs only once. When it faults with a WebException, every retry re-awaits the same faulted task and throws the same exception. The waits of 2, 4, 8, 16 and 32 seconds go by with no new request. The comment even presents this as intended ("the image is not sent again"), but it makes the retry policy useless.

My fix is to store a factory instead of a task. The variable becomes a Func<Task<PassportScanResponse>>, and each switch branch assigns a lambda that makes the call. The Polly delegate then calls the factory, so every attempt issues a new request. I prefer this to moving the switch inside ExecuteAsync because it keeps the choice of priority in one place, outside the retry loop. It also has a side effect that is arguably better: when the device is offline, no request starts at all. Before, the call was already in flight before the connectivity check, even though its result was ignored. I'll update both comments so they describe the new behaviour.

For tests, I'd use a fake client whose GetPassportScan throws a WebException a set number of times before succeeding. The test should check that the method is invoked once per attempt, that a later success is returned, and that nothing is invoked when offline. Each retry now re-uploads the image, so the cost in bandwidth probably deserves a look.